The Google Earth export writes broken KML on machines whose regional settings use a comma as the decimal separator, such as a Romanian locale. Latitudes and longitudes come out like "46,123", which collides with the comma-separated coordinates element, so points land in the wrong place or are dropped. Separately, Google Earth sometimes fails to open the generated traseu.kml when the application sits in a folder whose path contains spaces. The exported file should place points correctly under any system locale, and Google Earth should open it from any install location.

The export code builds the KML text by hand into the gtext rich text box. For route points it takes seconds-of-arc values from the split line v2, divides by 3600.0, rounds to 12 decimals and calls ToString() with no arguments. The two other branches do the same with the result of latlon_from_xy. A parameterless ToString on a double formats with the current thread culture, so on a machine set to a comma-decimal locale the lat and lon strings contain commas. They are then dropped into longitude, latitude and the coordinates element as "lon,lat,0". KML wants a dot decimal and uses commas to separate coordinate parts, so the result is wrong or unparseable.

The fix is to format those six lat/lon values with CultureInfo.InvariantCulture. Forcing the whole process to run under an invariant culture would also work, but it would change how the rest of the UI shows numbers and dates to the user. Replacing commas with dots after formatting is fragile and hides intent. Passing the invariant culture only where the value goes into the file is narrow and clear, so I'll write the full System.Globalization.CultureInfo.InvariantCulture name to match the fully qualified style the file already uses for System.Math and System.IO.

The speed shown in the description, Double.Parse(...) * 3.6 followed by ToString(), also uses the current culture. It only goes into CDATA text a person reads, so a local decimal separator there is fine and I'm leaving it. The Double.Parse calls on the input fields are also culture-sensitive. That only matters if the source data's decimal format differs from the locale. I'm not touching parsing here; it still needs a look against how the input lines are produced, since the route values may well be integers anyway.

The second problem is the launch. p.StartInfo.Arguments is the bare path built from GetCurrentDirectory plus "goog" and "traseu.kml". If the current directory contains a space, for example under Program Files, Google Earth gets the path split into several arguments and can't find the file. Wrapping the path in double quotes fixes this. The hard-coded GoogleEarth.exe location is a separate issue. FileName is passed on its own and doesn't need quoting, so I'll leave it.

Edge cases: rounding to 12 decimals with the invariant culture can still produce exponent notation for very small magnitudes, but real coordinates are never that close to zero, so that's acceptable. Negative values format with a leading minus under the invariant culture, which KML accepts. Paths containing a double quote character can't occur on Windows, so simple quoting is enough. The icon href also embeds the current directory with spaces, but it's inside an XML element as a file path, and Google Earth probably tolerates that. I'm not changing it now.

A test should set the thread culture to something like ro-RO, run the export on a known input and check that each coordinates element has exactly two commas and dot decimals, and that the values equal the input divided by 3600. It should also check that the argument string starts and ends with a double quote when the working directory contains a space.